The name of the Launcher's log file is written out by hand as a string in several places: the list of files the standalone launcher leaves beside itself, the check that decides whether a file is ours, the archiving of the installer's log, and the installation summary message. These copies must agree with the file the logger actually writes. If any one of them drifts, cleanup stops recognising or archiving the log, or the summary points to the wrong path. The log file's name should be defined once, and everything that refers to the log should follow it.

In the cleanup code the literal "laucher_log.txt" appears in several places. It is an entry in CompanheirosDoLauncherAvulso. It is the alvo compared before ArquivarLogDoInstalador runs. It is the name checked in the ownership test, which reads the file through a non-locking FileStream. It is the name checked again in the pass that rewrites the list of leftovers, where a failed archive keeps the line in manter. And it is the destination built with Path.Combine(ctx.PastaLauncher, ...) when archiving. The logger writes its file somewhere else, and the installation summary builds the same path on its own. Nothing ties these together except copies of the same string. The spelling "laucher" is easy to "fix" in one place and not the others. When that happens, the file is no longer treated as a companion, is not archived before deletion, and the summary names a file that does not exist.

I plan to make LauncherLogger the owner of the name through NomeArquivoLog and have every comparison and path in this file read from it. The installation summary in the other file will read from it as well. I could instead keep a local constant in this class, which the existing CompanheirosDoLauncherAvulso array almost invites. But that still leaves two sources: the logger and this class. The logger is the component that creates the file, so its definition is the one that matters. CompanheirosDoLauncherAvulso is a static readonly array, so it can reference the constant directly.

The comparisons stay OrdinalIgnoreCase. The failed-archive rule is unchanged: the file is skipped in one pass and its line kept in manter in the other. If the constant's value ever differs from the old literal, older log files left under the previous name would no longer match. That is a migration question to settle separately, not something to decide silently here. I still need to check the rest of the project for other hardcoded copies of the name, and for the place where LauncherLogger builds its own path, so it uses the constant too.

A test should show three things. A file named with the logger's name next to a standalone exe is treated as a companion. It is archived into the Launcher folder under that same name before deletion. If archiving fails, the file is not deleted.